In the SDE database tests, the two tests about ending a cloud enumeration early each build their own scan with a copy of the same loop. The loop writes 4096 points per engine chunk along x through a ScanStream2 and then closes the stream. One test needs 20 chunks and the other needs 3. Because the setup is duplicated, the part that actually matters to each test, the chunk count, is hard to see. Please consolidate it so each test states only how many chunks it wants, and leave the tests' behaviour unchanged.

StoppingTheEnumerationEarlyDoesNotHangDispose and LeavingTheCloudEnumerationEarlyLetsTheFilteringPassEndBeforeItsEventsAreDisposed both open a ScanStream2 on context.Database. Each adds points at (i, 0.5, 0.5) with value 0.5f for i up to chunks * 4096, closes the stream to get a ScanId, and wraps that in a Cloud. The two blocks differ only in the multiplier, 20 or 3. That number is the meaningful parameter. The first test needs more chunks than the queue of 16 holds, and the second needs just a few. The class already has a private static helper that writes a scan and returns stream.Close(), so adding a sibling helper fits the existing pattern better than inlining or a shared fixture. A fixture would also be a poor fit, because each test opens its own SdeContext under _dir.

I'll add a private static helper that takes the Database and a chunk count, writes chunks * 4096 points exactly as the loops do now, and returns the ScanId. Its summary will describe it as a scan of that many engine chunks of 4096 points along x. Each test then becomes a single line, new Cloud(WriteScanOfChunks(context.Database, n)). The existing comments stay: "20 engine chunks …, more than the queue of 16 chunks holds" and "3 engine chunks of 4096 points". They explain why each count was chosen.

The stream must still be disposed before the Cloud is built. A using declaration inside the helper gives that at the helper's return, which matches the current using block. Point coordinates and values must stay identical, because the first test's FilterByBox starts at x = -1 and spans 100000 along x, and its selected count depends on those x values. No new test is needed: the two existing tests keep pinning the early-exit behaviour, and they should pass unchanged. The related track test change follows the same idea of parameterising a shared builder.